The variable names in the window-catcher code that moves stray windows onto the primary screen say the wrong thing. The primary screen's full bounds sit in a variable called "workArea", and the class-name buffer is called "cn". The names should match what the values hold so readers don't assume work-area semantics. Behaviour must stay exactly the same.

When a window is off the primary screen, the method takes primaryScreen.Bounds and calls SetWindowPos with SWP_NOSIZE to put the window 50 px in from the top-left corner. It stores those bounds in a local named workArea. That name is misleading. Bounds includes the taskbar region, unlike a real work area, and a reader could "fix" the offset logic on a false premise. On failure it reads the Win32 error and fills a StringBuilder named cn through GetClassName for the warning log. The name cn is cryptic.

I am renaming workArea to primaryBounds and cn to className. I am deliberately not switching to the screen's working area. That would change where windows land, and this task is about names only. The 50 px offset, the zero size arguments, the 256-character buffer and the log text all stay identical except for the interpolated variable name. Renames of the same kind are going in across other files, for example droppable, localAppData and Fingerprint. There is no new behaviour to test, so a build and the existing tests are probably enough.